The lecture window hard-codes its chat limits as bare numbers: a 200-message history and a 512-message inbox capacity, plus a 13-point font. The 200 appears twice and could drift, leaving the buffer and the displayed list trimming differently. Each limit should be defined once and shared, so every place that depends on it stays in agreement.

Today LectureWindow builds its inbox as a PublicChatBuffer with the literals 200 and 512. When it renders messages it trims the visible chat panel by looping RemoveAt(0) while the child count exceeds 200, again as a literal. The window's FontSize is set to 13 just before Ui.Apply(this). Nothing ties the two 200s together, so editing one would silently leave the buffer history and the on-screen list out of step. I plan to have PublicChatBuffer expose its history limit and capacity, and use those values both in the constructor call and in the trimming loop. The font size will come from Ui, which already owns shared styling, so this window follows it. The ink code is doing the same cleanup, with its 1280×720 canvas size moving onto InkLayer. Behaviour should not change. I still need to check that PublicChatBuffer's values keep 200 and 512 and that Ui's font size is 13. A test should check that the panel never holds more than the buffer's history limit.